The chart-of-accounts test in RegistrosTests (FormEPlanCuenta: create, search by prefix, delete) creates account "2101 Proveedores". That code probably now already exists in the base data, so the test no longer checks only what it creates. The test should use account codes that nothing else supplies, so the prefix search returns exactly the new account and only the expected dialog appears.

The test creates two accounts through FormEPlanCuenta, "2101 Proveedores" and "9901 Cuenta sin uso". It then searches with TxtCuentaB set to "21" and expects exactly one row, "2101". Next it clears the filter, deletes 9901, and checks that 2101 is still listed. Last, it asserts that the only dialog seen was a single MessageBoxForm. The test probably fails because the default chart of accounts now seeds 2101, or at least something under the "21" prefix. That would let the search return more than one row. Saving 2101 again could also bring up a duplicate-key message and add a second dialog to d.Vistos. Which of these actually happens still needs a look at the seed data.

I could reshape the assertions to tolerate seeded rows, but that would weaken what the test pins down: an exact prefix match and one dialog. I'd rather keep the assertions and pick a code in a range the seeds don't use. "4101 Ventas" with search prefix "41" fits, but I need to confirm nothing seeded begins with 41. 9901 stays as the row to delete. After the change, the test should still require that "41" yields only 4101, that deleting 9901 leaves 4101 in place, and that exactly one MessageBoxForm is shown.